The lazily built data context in our Odoo services is cached before it has been filled. If loading fails partway, for example on an auth error, or a second call comes in while loading is still running, callers get an empty or partial context. Later calls should either wait for a complete load or retry it.

Right now the method sets `_dataContext` to a fresh `OdooDataContext` first. Then it hands that instance to a `GenericOdooEntityDao` and awaits several `GetAll` calls, such as `StudioHead`, `StudioDecoupe` and `StudioComplexe`, which populate it. The null check at the top therefore returns early as soon as the field is set. That means a concurrent caller that arrives during those awaits gets an empty or partially filled context. Worse, if any `GetAll` throws, the half-filled context stays cached for good and nothing reloads it.

I'll build into a local `dataContext` and assign the field only when the return is reached. A failed load then leaves the field null, so the next call retries. Two concurrent callers may both load; that's acceptable and cheaper than adding a lock or caching a Task. The same pattern applies in the catalog and update services, which have the same flaw. Tests should cover two concurrent calls on a fresh service returning full results, and a call after an auth failure reloading correctly.